Several test classes, including WaterCasinoTests, HazardTests and PowerUpTests, each keep a private copy of the same helper that builds an animation clip with named events at given times. The shared Scene helper already builds such clips, but it is private. Test fixtures should build event clips one way, so that the copies cannot drift apart.

In WaterCasinoTests a private static Clip(name, params events) builds an AnimationClip with a fixed length of 1. It then adds an AnimationEvent for each name and time pair. HazardTests has the same copy. PowerUpTests has a variant that takes the length as a parameter. Scene already has that length-taking version, but it is private, so each test class grew its own. The safe fixture uses it for sejfAnimm, with Boom at 0.1 and Otwarty2 at 0.5, and for an empty sejfReset.

I will make Scene.Clip public and document it. Then I delete the local copies and call Scene.Clip with an explicit 1f wherever the old helper assumed one second. I keep the length explicit rather than adding an overload defaulting to 1, because the UFO clip needs 6 and a single signature is clearer. In HazardTests the summary comment above the removed helper gets left behind, stacked on ResetHouse's own comment, and probably needs tidying. No new test is needed. The existing casino, hazard and UFO tests should still pass, and they show that the events still fire at the same times and clip lengths.